The texture lookup helpers are awkward to call from the rest of the client. The coordinate helpers `GetTileWidthCoords` and `GetSpriteWithCoords` take `short` arguments, so any caller working with ordinary `int` coordinates or sizes has to cast every value. Common calls also have to spell out values that are almost always the same: `GetCharacterSprite` needs the frame even when the first frame is wanted, and `GetInfo` needs the unpressed state. The file also carries `using` directives it no longer needs.

These helpers should accept plain integers and let the usual arguments be left out. The unused imports should go.

`TextureManager` builds sprites from raw sheet coordinates. `GetTileWidthCoords` and `GetSpriteWithCoords` declare x, y, width and height as `short`, even though all they do is build a `Rectangle`, whose constructor takes `int`. A caller holding `int` values cannot pass them without explicit narrowing casts. The two object-sprite lookups also copy `obj.Index` into a `short` local before passing it to `GetCharacterSprites`. If the index becomes `int` anywhere upstream, that local stops compiling. Nothing here needs the narrower type, so `short` is the wrong contract.

I'll widen those parameters and the two locals to `int`. I considered keeping `short` and adding `int` overloads, but that doubles the surface for no gain. Existing callers that pass `short` still compile, because `short` converts implicitly to `int`, and the values they pass are unchanged. I still need to check the project for any overload of these names that takes `int`, which would now clash.

For the frequent calls I'll add defaults: `sprite = 0` on `GetCharacterSprite`, meaning the first frame of the block, and `pressed = false` on `GetInfo`, which gives the unpressed y of 1726. Defaults don't change behaviour for callers that pass the argument explicitly, so nothing else has to move. I'll also drop the imports this file doesn't use: `JalbeVia.Structures.ClientPackets`, `JalbeVia.Structures.Other`, `FensaLia.Nodes.EditorNodes` and `FensaLia.Tools`. Adding imports to a file can surface name clashes in that file. Some UI tabs that now import `JalbeVia.Structures` refer to the `UI` enum ambiguously and should qualify it as `FensaLia.Data.UI`.

Tests should pin down the following. `GetCharacterSprite(file, index)` matches `GetCharacterSprite(file, index, 0)`. `GetInfo()` yields the rectangle at y 1726 and `GetInfo(true)` the one at y 1736. `GetTileWidthCoords` returns exactly the rectangle it was given, including values above the `short` range, which were previously unrepresentable. The object-id and type lookups should also still return the first character sprite for `CharacterData` and `SkinData`.